The serializer's Write and Read methods for Msg_CraftItemRep and Msg_CreateGuild are full of casts that do nothing. Arguments are cast to object before calls that already accept object, messages are cast to ProtoBuf.IExtensible before calls that take IExtensible, and both sides of the exact-type check are cast to object. The casts make these methods harder to read and review, and they don't match the other serializer partials getting the same cleanup. I'd like them gone. The bytes written, the values read and every exception thrown must stay exactly as they are now.

Today, Write for both message types first checks that the instance is exactly its declared type, using (object)message.GetType() != (object)typeof(...), and calls ThrowUnexpectedSubtype if it isn't. It then writes the fields. An enum value with no case goes to ThrowEnumException with (object)errorCode or (object)type. The nested inventory is bracketed by StartSubItem((object)pubInventoryData, ...) and EndSubItem. Unknown fields go out last through AppendExtensionData((ProtoBuf.IExtensible)message, writer). Read creates the instance lazily in every field branch and registers it with NoteObject((object)msg..., reader). Unknown field numbers go to reader.AppendExtensionData((ProtoBuf.IExtensible)message).

Apart from the type check, none of these casts changes which overload is picked or what runs. Parameters typed object box the enum and accept references implicitly, so the explicit (object) only repeats what the compiler already does. The IExtensible casts are different: an explicit cast from a class to an interface compiles even when the class doesn't implement the interface. Dropping them therefore only compiles if Msg_CraftItemRep and Msg_CreateGuild really implement ProtoBuf.IExtensible. The reliance on extension data suggests they do, but I still need to check the message classes before relying on it. The compiler will tell me either way.

The type check needs the most care. With both sides cast to object, the != is a plain reference comparison. Without the casts, it binds to System.Type's own inequality operator. For ordinary runtime types, GetType() and typeof return the same type object, so I expect the result to be identical. The check still runs before any byte is written, and the type it throws for is unchanged. I'm also dropping the (object) around message in the second argument to ThrowUnexpectedSubtype, which doesn't change the call.

I'm not going further than removing casts. I won't reorder fields, merge the repeated lazy-creation blocks in Read, or touch the enum switch tables. Those would change how this code is structured, not just how it reads, and review needs to see clearly that behaviour is unchanged. Keeping every statement in place and only stripping casts makes that easy to confirm. The same cleanup is going into other serializer partials, such as the ones for Msg_ReadMailsRep, Msg_LoadPlayerUnitRep and Pub_CardIdentity, so the style stays consistent across files. There are further files I should sweep in the same way.

Edge cases to watch are the ones the comments call out. The error field has to be written even for Success. An out-of-range enum cast from an integer has to throw rather than write. A null inventory has to skip the sub-item. Empty input has to yield a fresh instance, not null. Extension data has to survive a read-write round trip. None of these paths loses or gains a statement; only the argument expressions get simpler.

A test should pin the exact bytes for both messages before and after, including a Success reply and a populated inventory. It should confirm that a derived instance still makes Write throw, and that an undefined enum value still throws on write. It should check that unknown fields read in come back out after the known ones. Finally, it should check that deserializing an empty buffer returns a non-null object with default members.